The built test scenes are too bare to exercise hero and item skills. Every hero gets the same dumb-chick skill, and that skill has no bullet, explosion or sound. Every item is a balloon. The hero prefabs carry neither their skill nor their upgradable attributes. The GameManager starts with no items at all.

I want the test world to look like a real game. Each hero should have its own skill, and items should come in the different item kinds. A skill should produce a timed bullet, a timed explosion and a sound. Heroes should carry their skill and upgrades, and the GameManager should hold a few items in stock. Then tests can check that skills deploy and that the GameManager hands out items.

Today the lists object is filled with one skill prefab, "Skill_Dumb", built by WithSkill. Every hero's CharacterInfo points at ChickSkill_Dumb. Each item prefab is built inline inside the List_ItemSkills lambda and is always Item_Ballon. WithSkill only sets Select_SkillEnumName, so the BulletAttrbute, ExploreAttribute and OtherAttribute groups are left empty. Because of that, CharacterSkillManager's new DeploySkill would find nothing to spawn. The hero prefab adds CharacterSkillManager with no skills object and CharacterSystem with no upgradable attributes. The GameManager prefab gets empty Fake_ItemSkill arrays and no ItemSkills, so no item is ever in play.

I'll replace WithSkill with a builder keyed only by the enum value, which also becomes the object's name. It fills all three attribute groups with child prefabs named after the skill: a bullet after 0.5 s that lives 1 s, an explosion after 1 s that lives 0.5 s, and a sound. InitialPos is an empty array, so the "other" effects fall back to the hero's position. DeploySkill also checks Need_Bullet, Need_BulletExplore and Need_Other, and I'm not setting those. I still need to look at their defaults in BulletAttri, ExplorationAttri and OtherAttri. If they default to false, the fixture has to turn them on, or nothing spawns.

Hero skills come from casting the hero index to skillEnumName. That assumes the enum lists one hero skill per hero, first and in HeroNames order, and I need to confirm that against the enum. Items cycle through the four item kinds (Doll, Bomb, HourGlass, Ballon) by i modulo four. Each item is then renamed "Item_" + i, so names stay unique and match the attribute built for it.

The main structural point is sharing. The lists, the hero prefabs and the GameManager should all reference the same skill and item prefabs, not each build their own copies. A test comparing what the GameManager hands out with what the lists hold should see identical objects. So I'll build skillPrefabs and itemPrefabs once in RegisterPrefabs, before the heroes, because each hero's CharacterSkillManager takes skillPrefabs[i]. The lists lambdas then just read those arrays. This only works if RegisterPrefabs runs before the lists are built, and I should verify that ordering where the scenes are set up. The upgrade steps move into a shared Upgrades() helper so that CharacterInfo and the hero's ChrUpgradableAttri stay identical. The GameManager gets Fake_ItemSkill_Index 0, 1, 2, each with a count of 2, plus the item prefab array.

I considered keeping the item construction inline in the lists. That would leave the GameManager without a reference to the same prefabs, so I'm moving it. I'm also not giving each skill kind its own timings. One uniform set of timings is easier to assert against.

Tests should pin down several things. Deploying a hero skill produces the bullet only after 0.5 s and destroys it 1 s later. The explosion appears after 1 s and is gone 0.5 s after that. The sound appears at the hero at once. Each hero's skill manager holds a different skill, matching its CharacterInfo. Items span the four kinds. The GameManager starts with items 0 to 2, two of each, drawn from the same prefabs the lists hold.